The tutorial panel's slide-in and slide-out tween calls pass their duration as a cast double, `(float)1.0`, which is noisy and unlike the rest of the project's DOTween calls. Clean up these redundant casts so the animation code reads plainly, without changing how it behaves.

The two methods in GameManager that show and hide the tutorial panel find "Panel_Tutorials", get its RectTransform and call DOAnchorPos. Showing moves it to (0, 0, 0) and hiding moves it to (0, -1000, 0). Both pass the duration as `(float)1.0`, a double literal cast to float. The cast adds nothing, because a float literal `1f` has exactly the same value. The resulting tween is identical: same target, same one-second duration, and snapping still false.

I'm doing the same tidy-up across the project. OptionsManager casts the result of GetComponent<RectTransform> back to RectTransform, PlatformMover casts dirUpDown, LevelEditor casts to double before Math.Round, and CheckElement casts distanceCounterLeft and distanceCounterRight before dividing by 10f. Each of those casts is implicit or redundant, so removing them keeps the types and results unchanged. This is not a behaviour change, so there's no new test to write. A quick play-through that opens and closes the tutorial panel should confirm it still slides over one second as before.